The boolean passed when reading the border-edge, hole and half-edge lists in the Atena3D import types is called `typed`, which no longer matches what the list `Read` parameter means. Call sites should name it accurately so readers are not misled, with the import behaving exactly as before.

Right now the face, edge and half-edge readers call `Read` on their lists (`FBorderEdges`, `FFaceHoles`, `FVirtualHalfEdges`) with `dk_A3Edges`, `dk_A3Holes` or `dk_A3HalfEdges`, then `typed: true`, `dk_None` and `lcc_None`. The third parameter of the list `Read` is being renamed to `ReferencesFrom`, probably because the flag really controls whether the stored items are read as references instead of marking the data as typed. Because every one of these call sites passes the flag as a named argument, each one stops compiling until it uses the new name. Dropping the name and passing a bare `true` would also compile, but that hides what the flag means, so I keep it named.

The value passed stays `true`, and the argument stays third, so the positional arguments after it still bind the same way. In this file the reads happen only when `av >= 3u`. I still need to search the project for any other `typed:` callers. A test should load version-3 or later data and check that the border edges, holes and virtual half-edges come out the same as before.